Dates typed with slashes, such as 05/03/2024, fail to parse when the machine's regional settings use another date separator, such as a dot or dash. Slash-separated dates should be accepted on any locale, in both the day-first and month-first modes.

Today, when dateFormate is "dateFirst", Date is parsed with ParseExact using "dd/MM/yyyy". Otherwise it uses "MM/dd/yyyy" and dateFormat is set to 2. In a .NET format string, an unquoted "/" is not a literal slash. It stands for the date separator of the culture that provider supplies. If that culture uses "." or "-", slash-separated input throws, even though it is the form the code clearly expects. Quoting the slash as '/' makes it literal.

I could switch provider to the invariant culture, but that changes the culture for this whole parse, and I'd rather not depend on what provider is meant for. Instead I'll give ParseExact an array of formats: the quoted-slash form first, with the original unquoted form kept as a fallback, so input using the culture's own separator still parses. DateTimeStyles.None matches the default behaviour of the three-argument overload. Two-digit day and month are still required, and surrounding whitespace is still rejected. A test should set a culture with "." as the separator, parse a slash date in both branches, and check the DayOfWeek result and that dateFormat is 2 only in the month-first branch.